The area calculation dialog no longer builds against the current version of the property grid and resource manager it uses. The help icon lookup, the way a property is marked read-only, and the property event names it checks have all changed there. The dialog should compile again and behave as before. The help button shows its icon. The room selection button becomes read-only after the room selection subdialog returns OK. Value changes, calculation-type combo changes and type renames still update the dialog and the last-calculated marker.

Right now the dialog assigns the result of resMgr.getIcon("help") straight to btnHelp.Image. That lookup probably returns an Icon now, and a button's Image needs an Image. The fix is to convert it with ToBitmap. I use the null-conditional form so a missing help resource leaves the button without an image instead of throwing during setup. After the room selection subdialog returns OK, the code calls set_Status(PropertyStatus.kUiReadOnly, true) on the selection property's value. The updated property type probably exposes status flags through an indexer, so I set Value[PropertyStatus.kUiReadOnly] = true instead. The effect stays the same: the selection button becomes read-only.

The bigger part is the property event handler. It branches on PropertyEvent values that probably no longer exist under those names. The old kPropValueChangedEnd branch handles a finished edit of a property, and it moves to kPropertyModified. The old kPropAutoCheckAfterInit branch looks up the generate-project-data group and sets bUpdateRangeValues; it moves to kPropertyDialogComboBoxTypeChanged. The rename pair kPropLabelEditBegin and kPropLabelEditEnd becomes kPropertyDialogButtonClick_BeforeRename and kPropertyDialogButtonRenameClick. The first still stores the old type name in mTypeBeforeRename from result, and the second still moves the last-calculated marker to the new name. I keep every branch body unchanged and only retarget which event triggers it. I still need to check in the framework that each new event fires at the matching moment, and that the before-rename event really passes the old name as a string in result.

A test should confirm that editing a property reaches the first branch. It should check that changing the type combo turns on the range update. It should check that a rename moves the marker when the renamed type was the last calculated one and leaves it alone otherwise. It should also check that the selection button is read-only after the subdialog returns OK.